The TIFF page reader fails when the file is already open in another program, for example while a scanner or viewer still holds it. It should be able to count pages and read a page from such a file, since it only needs to look, not modify.

Both GetPageCount and Read open the file with File.Open(fileName, FileMode.Open). With only a mode given, that overload asks for read-write access and grants no sharing. So if another process has the TIFF open for writing or reading, the open throws an IOException. It also wrongly needs write permission, even though the code only decodes frames through TiffBitmapDecoder using BitmapCacheOption.OnLoad. I want to request FileAccess.Read and allow FileShare.ReadWrite in both places. The other process may hold write access, so FileShare.Read alone would still fail in that case.

The OnLoad cache already decodes everything before the stream is disposed. That means the using blocks stay as they are, and allowing concurrent writers only risks reading a partly written file. That is acceptable, and the decoder will surface it as a decode error. A test should open the TIFF elsewhere with a write handle and check that both methods still succeed. It should also check that a read-only file can be read.